Several test classes in the shop API suite set up a delivery address the same way: they create a country, state and city, set a shipping price, then add an address for the customer. Each class has its own copy of this and of a small "post and read the id" helper, with slight differences. I want one shared way to get a priced address so the tests stay consistent and short.

Today OrderTests, ErpLinkTests and PaymentTests each build a location chain through /api/countries, /api/states and /api/cities, PUT a price to /api/shipping-prices, and POST to /api/address. Each has a private helper for this: PostIdAsync in OrderTests, PostAsync returning the whole JsonElement in ErpLinkTests, and IdAsync plus NewAddressAsync in PaymentTests. The failure messages differ too. OrderTests prints the StatusCode name, while the others print the numeric code. ShopFixture is already shared by all three through IClassFixture and already hands out admin and customer clients, so it is the natural home. The alternative is a base class or static helper file, but that would add a second shared place for no gain.

I will put a public static PostIdAsync on the fixture that uses the numeric-status message, and an instance method that takes the customer client, the shipping price and an optional full name. It gets the admin client itself through AdminAsync, so callers no longer pass one in. The name parameter matters because OrderTests gives each address its tagged client name. Fixed names replace the tagged country and state names from OrderTests and PaymentTests. That probably relies on the API accepting repeats, as ErpLinkTests already does, but it needs a check. The address is always sent with isDefault true. ErpLinkTests and PaymentTests did not set it before, so I should confirm that does not change their outcomes. After the move, the four private helpers go. The existing order, ERP and payment tests should still pass, and they exercise the new helper.